On a fresh save, asking for the top ranking or the player's own ranking crashes, because only some of the ranking fields exist until a ranking has been stored once. The ranking lists should be readable straight after first initialization, 30 rows each, so the title screen can show them before any ranking data has arrived.

getTopRanking sizes its result from Ranking_Top_Id and then reads the other per-row arrays. _InitializeSaveData allocates only Id, Name and HighScore for both the top and my ranking, at 30 each. MaxKill, Chara and Rank stay null until setTopRanking fills them, so the first read of those arrays throws. The existing comment in getTopRanking already admits this. The my-ranking getter probably reads the same fields in the same way.

I could make the getters null-tolerant, but every later reader would then need to guard too. It is simpler to allocate all six per-row arrays at 30 in initialization, so the save is always consistent, and to update the comment to match. Saves written before this fix may still lack those arrays after loading, and the load path probably needs a look for that. The test should pin down that a freshly initialized save returns 30 rows from both getTopRanking and getMyRanking.